The argument-parsing code in the test program names its prefix character arrays `sete` and `sett`. Neither name says what the array is for, so a reader has to work out what gets trimmed from each argument. Give them descriptive names without changing behaviour, as part of a wider cleanup of misleading local names.

The parser takes the test number from args[0] by trimming every leading '-' with `TrimStart(sete)` and converting the rest with Convert.ToInt32. A second argument is trimmed of any leading run of '-' and 't' characters with `sett` before becoming `tTime`. The logic is fine, but the names are opaque. I'm renaming them to `testNumberPrefix` and `testTimePrefix` so each one says which argument it serves. Each array is used only once, in a single TrimStart call, so nothing else in this file changes, and the existing comments already explain the trimming behaviour.

The accelerometer code gets similar fixes: `tid` becomes `vid` to match VendorId, and calibration locals take the axis they actually read. I'm leaving TrimStart and the parsing alone. Replacing TrimStart with real prefix matching would change how inputs like "--3" are accepted, and that belongs in a separate change. A test should confirm that "-3" and "--3" still parse to 3, that "-t30" gives 30, and that non-numeric text still fails conversion.